Several buttons and fields on the main form do nothing when used. The TOUS/AUCUN button beside the category list has no effect, and switching tabs no longer reloads each tab's remembered values, because that routine is never connected to the tab control. The all-categories toggle should work: TOUS clears every category and locks the list so the search covers all categories, and AUCUN brings the list back. Tab switching should reload remembered values again.

TabControl1_SelectedIndexChanged already holds the per-tab loading logic, but it has no Handles clause, and its own comment says it runs only if attached with AddHandler. I'd rather not count on an AddHandler call somewhere. The simplest fix is to add Handles TabControl1.SelectedIndexChanged and drop that caveat from the comment. Other handlers on the form (Button17, btnchamp, btnsauve, btnstop, Button14, listavery) have the same gap and get the same treatment. I still need to check that nothing else also attaches this handler with AddHandler, or it would fire twice.

Button5 has no click handler at all. From TOUS, I uncheck every item in CategoryList inside a resetlist = True block so the ItemCheck handler ignores these programmatic changes. Then I disable the list and relabel the button AUCUN. For the other direction I reuse decocherrubriques instead of duplicating it, since it already unchecks everything under resetlist and restores name order. It probably also re-enables the list and resets the label to TOUS, but I need to confirm that before relying on it. Tests should check both transitions, the button text after each, and that ItemCheck does not react during the bulk uncheck.